Calls that fetch link information from Loodsman pass bare numbers such as 1 and 2 for the request mode. This makes it hard to tell what each call asks for, and it is easy to swap the two. The calls should state their intent by name, with behaviour left unchanged.

In TechObjectLinksSource, link data comes from two calls to GetInfoAboutLinksByIdsAsync. The first passes 2 and keeps the GetInfoAboutLinkMode2OutputDto results, which carry parent, child and link name. The second passes 1 and keeps the GetInfoAboutLinkMode1OutputDto results, which carry general data such as maximum quantity. Both modes are plain integers. The only thing tying a number to its DTO type is the comment above the calls and the OfType filter. If a call passes the wrong digit, OfType quietly returns an empty list. The early return for "no links" would then hide the mistake.

I'll pass the client's named mode instead: Parents where 2 was used and ParentsAndAttributes where 1 was used. I'm choosing this over a local constant because the same pair of calls appears in other Loodsman code, and those call sites should use the same names. This is a rename only, so the values sent to the server, the order of the calls and the filtering all stay the same. A test should check that the mode 2 request still returns Mode2 DTOs and the mode 1 request still returns Mode1 DTOs.